The warehouse item prefab (Torvania/prefabs/itemInventory) attaches its own ItemInventory component. The upgrade screen's UIUpgradeManager also adds one, so an instantiated item ends up with two. The prefab should carry only its icon Image, Button, level badge and picked border, and get exactly one ItemInventory at runtime.

Right now the prefab builder gives the root an Image, a Button and an ItemInventory, then makes the "Level" child with an Image and the "Picked" child with a disabled Image. UIUpgradeManager adds its own ItemInventory when it fills the warehouse, so each item has two components. The one from the prefab never gets its fields set by the manager, and a GetComponent lookup can return either copy. I'll stop adding the component in the prefab and leave the Image, Button and the two children as they are. I'll also update the header comment to say that UIUpgradeManager adds the ItemInventory.

The other fix would be to keep the prefab's copy and have the manager fetch it instead of adding one. I still need to look at how the manager adds and sets up the component before relying on that. Leaving it to the code that configures the component keeps one clear owner. I also need to check whether any other code that instantiates this prefab expects an ItemInventory to already be there. A test should instantiate the prefab, run the manager's setup, and check that there is exactly one ItemInventory on the root, that it is configured, and that "Picked" stays disabled.